The instalment plan card in the inner products list no longer builds. Its status switch still uses the old InstalmentPlanStatus names (Open, Paid, Breached, Abolished), and the enum now uses Active, Repaid, Broken and Deleted. The card should again show the right title and button for current, repaid, broken and deleted plans.

Today, InnerProductsHelper switches on plan.Status and sets the card name and button text. For an open plan it uses SERVICE_CURRENT_INSTALLMENT with an "N from total" value and the instalment schedule button. Paid, Breached and Abolished map to the repaid, broken and deleted wording, and Transferred has its own case. The InstalmentPlanStatus members have been renamed across the codebase: the analytics tab item now checks InstalmentPlanStatus.Active, and the contract service switches on Repaid and Deleted. So these case labels no longer resolve. I am only renaming the labels to Open→Active, Paid→Repaid, Breached→Broken and Abolished→Deleted. I am not adding a mapping layer, because the wording and behaviour per status stay the same.

The value string keeps its null-propagating sum, so if either instalment list is null the total still comes out empty. A test should check that each renamed status gives the expected wording. Only Active should get the INSTALLMENT_SCHEDULE button, and the others should keep DETAILS. Other switches on InstalmentPlanStatus probably need the same check.